The UnionPay test helpers reach into the retail business layer's internal data-access object to run SQL against the item and sale databases. This ties the tests to private plumbing. The tests should read and write the databases on their own, without going through RetailGlobal.Bll._dal. The helper should also be able to return a single query result, so assertions can use it directly.

Right now the static Sql helper takes RetailGlobal.Bll._dal and calls ExecuteSql on either dbPosItem or dbPosSale, depending on the item flag. It returns nothing. One test then goes back through _dal.dbPosSale.GetObjectSingle to check the other1 column of the GRA operator log row. Both paths depend on the business layer's internal DAL being set up and exposed, and the tests should not rely on that. I'll have Sql open its own SQLiteConnection to item.db or sale.db under Application.StartupPath. It builds a command, adds the parameters, and returns the result of ExecuteScalar. That one helper then covers both writes and single-value reads, so the GetObjectSingle call becomes Sql(false, ...).

The connection sits in a using block, so it closes after each call and does not hold the file open against the code under test. I'm assuming the application opens the same files under StartupPath, and that assumption needs a check. For statements that return no rows, ExecuteScalar returns null, and existing callers already ignore the result. The GRA assertion should still expect "9001" as a string from the sale database.